This controller no longer builds against the current versions of the libraries it uses. The `using` aliases for `Action`, `GenericAuthentication` and `IConfigurationProvider` point at types this build does not need or have. The audit manager no longer takes an `AuditType` value. The configuration repository's `Update` no longer takes an import flag. I want the controller to compile again without any change in behaviour. Script-start failures must still be audited under the schedule-now type, and saved configurations must still be reloaded fresh.

The controller has three problems against today's dependencies. It declares aliases for `Action`, `GenericAuthentication` and `IConfigurationProvider`, probably to settle name clashes that no longer arise here. It calls `Dependencies.AuditManager.AuditError` with `AuditType.ScheduleNowButtonClick` in two places: the direct script-start catch and the delegated PowerShell path. It also passes `isImport` to `ConfigurationRepository.Update`. The related helpers and controllers are being adjusted the same way, swapping extension-method calls for static helpers and dropping unused usings. So this is one compile-fix pass across the web project, not a redesign.

For the audit calls I am passing the string "ScheduleNowButtonClick" at both sites. That keeps the audit type name the comment promises, and it keeps the two paths consistent with each other. I want to confirm that `AuditError` accepts a string type name and records it the way the enum was recorded before. Otherwise existing audit filtering could split. For the update I am dropping `isImport` and leaving the rest alone, so the serialize, update and reload-with-true sequence stays as it is. I still need to check whether `isImport` is used anywhere else in that method. If nothing downstream relied on the repository telling imports apart from ordinary saves, the flag can go; otherwise that distinction has to live somewhere else.

A test should check two things. A failed script start audits under "ScheduleNowButtonClick" on both the direct and the delegated path. Saving a configuration, including one that arrives through import, persists it, and the provider returns the saved version on the next read.